In UnstableConcoction, the damage and heal calculations wrap Mathf.RoundToInt in a redundant (int) cast. This is noise that makes readers wonder whether some conversion is meant to happen. Tidy both spots so they read plainly, with the computed amounts unchanged.

There are two branches for a hit character. One sets damageData.Amount from the caster's spell power times BaseEffectMulti. The other computes healAmount from hitCharacter.maxHealth times SecondaryEffectMulti. Both pass the product through Mathf.RoundToInt and then cast the result with (int). RoundToInt already returns an int, so the cast does nothing. It only adds clutter and hints at a conversion that is not happening. I'm dropping the cast in both places and leaving the rounding call as it is.

I'm not switching to a plain (int) truncation or to Mathf.Round, because either would change the numbers. The nearby comments give the intended results: spell power 200 at 0.5 gives 100 damage, and 1000 max health at 0.25 heals 250. Round-to-nearest behaviour is preserved exactly. The compiled result should probably be identical, so no test changes are needed. A test that checks those example amounts would still pin the behaviour down.